In the test scenes, the barrier drone and the beam overdrive do not behave as they do in the game. Enemy blaster shots are probably not recognised as enemy attacks. The barrier's and the overdrive beam's box colliders probably get no trigger contacts with enemies or shots that have no rigidbody. The scenes should reproduce the game's collisions so the weapon tests check real behaviour.

Scenes builds the prefabs the weapon tests run against. The enemy blaster shot is pooled untagged, while the enemy rocket shot gets its own tag, "EnemyRocket". Code that filters enemy attacks by tag, probably BarrierDron's trigger handling, so never matches the blaster shot. I give the shot the "EnemyAttack" tag. That should fit what the game expects, but BarrierDron and the other tag checks still need a look. The barrier drone and the BeamOverdrive object each carry only a trigger-sized Box and a script. Unity sends trigger messages only when at least one body in the pair has a Rigidbody. Enemies built by Target probably have none, so overlaps with these boxes raise nothing.

I add a Rigidbody to each of these objects rather than to every enemy, because the barrier and the overdrive beam are the things that detect contacts. The barrier is a child of the ship and the beam follows its spawn point. A body that is not kinematic or still uses gravity could drift away from its parent, so I need to check the default settings Add gives.

Tests should pin that the overdrive beam damages each layer-8 enemy inside it every half second. They should also pin that the active barrier stops enemy blaster shots.